Several local variables in the slingshot input code have names that describe something other than what they hold. The aiming-angle component is stored under a name that suggests a magnitude. The event systems taken from the parent and grandparent objects are named after buildings, though the code treats them as the block's and the grid's event systems. Anyone reading the aiming, hint-sprite or unsubscribe logic has to stop and work out what each variable really is. Each local should be named for what it refers to, and the slingshot's behaviour should stay exactly as it is.

Today the slingshot input code reads the AimingAngle component from the parent game object into a local called `magnitude`. It then reads `magnitude.Angle` to rotate the knob by angle + 180, and elsewhere checks `magnitude.angle1Sprite` and `magnitude.angle2Sprite` to hide the hint sprites when the aim is not live. Nothing in that value is a magnitude. It is the aiming-angle component, and the name works against the comment next to it, which talks about angles. In `StopListening`, the EventSystem on the parent is called `buildingEventSystem` and the one on the grandparent is called `gridBuildingEventSystem`. Yet the first is unsubscribed from BLOCK_PRESS and the second from GRID_DRAG, GRID_HOLD_DRAG and GRID_PRESS. So the names say "building" where the events say "block" and "grid".

I am renaming these locals: `magnitude` becomes `aimingAngle`, and the two event systems become `blockEventSystem` and `gridEventSystem`. I considered naming them after their place in the hierarchy, such as parent and grandparent. I chose names that match the event types they serve, because that is what the reader needs to know when checking that each listener is removed from the right system. The same kind of cleanup is happening in nearby files, such as `cachedGridBlock`, `ownSystem` and `rayLength`, so these names should read consistently with that work.

The reference to `magnitude` at the sprite-hiding site is in a different part of the file from the knob-rotation code. It is probably its own local in that method, and I need to rename every use there too, or the file will not compile. I also need to check that no field or parameter in this class is already called `aimingAngle`, `blockEventSystem` or `gridEventSystem`, so a new local does not shadow it or clash with it. Because C# locals are scoped to their method, nothing outside this file should depend on these names.

This is meant to change no behaviour. The main check is that the project builds. After that, aiming should still rotate the knob the same way, the angle hint sprites should still hide when aiming stops, and `StopListening` should still remove all four listeners from the same two event systems as before.